The native SQL functions in this module check parser states and argument types using enum names that do not match the parser's TParserState and TExprValueType. The code does not line up with the parser API. The functions need to compute their result during the parser's calculation pass and validate argument types in the other pass, as the sibling modules are meant to.

Right now _BPLCOL and the function above it only do their real work when ParserState equals TParserState.esExecute. Otherwise they validate argument 0, against vtObject in the first function and vtDouble in _BPLCOL. The sibling modules use a different name for the same "run it now" state each time: psEvaluate, psPrepare, Exec. They also use different names for value types: vtInteger, evInt, DBInt32s, String. The names used alongside these are psCalculate, evtInteger and evtString, so those are probably what the parser really defines. I am switching the state test to psCalculate and keeping the if/else shape, so the else branch stays the type-check pass.

For the type checks I map to the closest available kind. _BPLCOL casts argument 0 to int, so evtInteger fits better than a double. For the first function I pick evtString, but that choice still needs a look against how argument 0 is used further down, because vtObject has no obvious equivalent. Elsewhere, date arguments fall back to evtString, which suggests the type set is small. A test should confirm the module builds. It should also check that _BPLCOL rejects a string argument during type checking, and that both functions compute a result only in the psCalculate state.